In the heightmap import editor window, the setting that chooses between "Little Endian" and "Big Endian" for 16-bit raw files is named and documented as a "resource font type". That is misleading: it has nothing to do with fonts and it reads like a copy-paste leftover. The setting should be named and described as the byte order it actually is, so the code is easier to read and maintain. The window's behaviour should not change.

The editor window keeps a string array with the options "Little Endian" and "Big Endian" and an int holding the selected index. Both are called resourceFontTypes/resourceFontType, and their summaries say "recource font type", which is misspelled and wrong. The popup for this choice appears only when fileType is 2. Its index is then compared with 1, and the result is passed as the boolean argument to HeightmapImporter.ImportRawUShort, where index 1 (Big Endian) gives true. The fields are really a byte order selection, so I'm renaming them to byteOrders and byteOrder and rewriting the doc comments to match.

This is only a rename. I'm keeping the int index and the `== 1` check as they are, because switching to an enum or a bool would be a behaviour change for no real gain. The option labels and their order stay the same, so the mapping of index 1 to big-endian is untouched. Both fields are private, so nothing outside this class should need updating, though a quick search for the old names would confirm that. There is no new behaviour to test. It is enough to check that choosing Big Endian still passes true to ImportRawUShort.